When one user has the Push page open on several connections, new notifications reach each connection more than once, and the same change keeps coming back on later polls. Each open connection should get every change exactly once, and a running polling thread should not keep the program alive at exit.

I see three causes that stack. ListenThread is an instance field, so the check that returns early before a thread is started probably only looks at the current behaviour instance. That lets each new Push connection start its own polling thread, and every thread pushes the same change. Inside GetNotificationThread, the loop over sessionIds adds every session for the uid once per session id, because the loop body ignores sessionId and calls Utils.GetSeesionsIdByUid with key. Finally, MsgDic.TryUpdate(key, result, result) compares the stored value against the new result instead of the previous one. It therefore never replaces preMsg, and the same difference counts as new on every poll.

I'll make ListenThread static, call GetSeesionsIdByUid once, and pass preMsg as the comparison value. I'll also mark the thread IsBackground so it cannot block shutdown. A test should connect two clients for one uid, wait for the poll to record the existing notifications, send one more, and check that each client gets the full list once and nothing more after that.